The stage test scene is gaining a third dirty patch at mask pixels (50, 50) for a new fill-tool test. The existing load test still expects (50, 50) to be a clean, dry mask pixel, so it would fail. It needs a point that stays outside every dirty patch.

The load test checks two mask points. The first is (30, 30), inside Centre, which should read full dirt and smudge. The second is (50, 50), which is meant to be a spot where cleaning does not count and which should read all zeros. In the shared StageScene, the Corner patch at (8, 8) is being replaced by Low at (8, 8) and High at (50, 50, 6, 6), and ClearMask now fills all three. So (50, 50) sits on High's corner and would read dirty. Moving High elsewhere could disturb the fill-tool test, which probably relies on where High is placed. The simpler fix is to sample another empty pixel.

I choose (20, 40). Centre spans 29–34 on both axes, Low spans 8–13 and High spans 50–55, so (20, 40) is outside all three. The assertion still requires the pixel to be fully zero, meaning no dirt, no smudge and no wetness, so the test checks the same thing at a new location.